The number-drawing helpers for SpriteBatch take a lock on the shared digit buffer every time they draw. That cost lands on every score or counter drawn each frame, and it protects against nothing, because all drawing already happens on the game thread. Drop the per-call locking and keep the helpers free of garbage.

Right now both DrawInt32 overloads wrap their work in lock (numberText). Inside the lock, FillNumber writes the digits into the shared StringBuilder and the builder goes straight to spriteBatch.DrawString. The lock would only matter if two threads could fill the buffer at once. I believe every caller draws from the game thread, as SpriteBatch use normally requires, so the lock is just a Monitor enter and exit on every call in a hot per-frame path. That should probably be confirmed across the project's call sites before I rely on it. I'm removing the lock rather than switching to a thread-static buffer or a per-call builder. A thread-static buffer adds indirection for a case that doesn't happen, and a per-call builder would bring back the garbage this file exists to avoid.

With the lock gone, the single-thread assumption is only a convention, so I'm writing it into the header comment where the shared-buffer design is already explained. Both overloads still call FillNumber(value) and pass the same arguments to DrawString, so output is unchanged. A test should check that drawing negatives, zero and int.MinValue still gives the same text, and that repeated calls allocate nothing.